In the code that fetches a user's pass events, the comments and names say the wrong thing. The list passed as the fields argument is described as "three areas" and named like zone numbers, but it holds the IDs of the fields read from each event. The comment at the territory lookup says a missing match gives null, which does not fit the null checks on name and description that follow. Someone reading this can easily misread or "fix" it wrongly. The comments and names should say what the code really does. Behaviour must not change.

The method opens a Brivimex session, resolves the user, and calls GetEventsHistory with a list of three GUID strings passed as the fields argument. That list is named zonesNumbers, and its comment says events are fetched only for these three areas. That is wrong. The argument selects which values come back in each event. Later the code reads item.Values by EventIndex positions such as EventTime, so the list probably lines up with EventIndex, in the order number, time, areas. I still need to check that order against the EventIndex definition before I write it into the comment. I'll rename the variable to fieldIds, update the call site, and make the comment say what the list is and that its order matters.

The second problem is in the per-id loop. territories.FirstOrDefault(x => x.id == id) is assigned to t, and the comment says it gives null when nothing matches. The code then reads t.name and t.description directly and falls back to "" when both are null. That only works if territories holds value tuples, so a miss gives a default tuple whose members are null rather than a null reference. I'll rewrite the comment to say so, and rename t to territory so the property reads are clearer. I'm keeping the existing ternaries as they are. This is a documentation and naming fix, not a behaviour change, and the TerritoryDecription property name belongs to another type, so I'm not touching it.

Nothing else in the method needs to change. Both renames stay inside the method, and the GUIDs stay the same. A test should confirm that the events returned are the same as before. It should also cover an event whose territory ID has no match, and check that TerritoryName and TerritoryDecription come out as empty strings with no exception.